The lambda parameters in the thumb-info tag parsing are misleadingly named. The outer element is called `tagsEnum` and a single tag element is called `tags`, and `Value` is cast to string when it already is one. Rename them so a reader can follow the XML structure, without changing the parsing behaviour.

The method walks every "tags" element at any depth with Descendants. For each one it builds a NicoVideoTags whose Domein comes from the "domain" attribute. Its Value is a deferred Select over the nested "tag" descendants, and each of those becomes a NicoVideoTag with Category and Lock read as bools and Tag taken from the element's text. The names point the wrong way: `tagsEnum` is an XElement, not an enumeration, and `tags` is a single tag element. The `(string)` cast on `.Value` does nothing because XElement.Value is already a string.

I'll rename the parameters to `tagsElement` and `tagElement` and drop the cast. I won't touch the Descendants calls or the deferred evaluation. The comment above the return statement depends on both, noting that repeated enumeration creates new objects. The same naming cleanup is happening in the user-thumb, alert-status and broadcast parsers. A test should check that domain, category, lock and tag text come out the same as before for a sample thumbinfo document.